The tick-drawing code for the horizontal and vertical scales has redundant numeric casts that add noise without changing anything. Tidy these interval calculations, matching the cleanup of similar casts elsewhere in the UI code, while keeping the drawn ticks exactly the same.

DrawVerticalTicks, and the horizontal method just above it, compute the tick spacing by casting the rectangle dimension to double and also casting the divisor, this.tickNum - 1, to double. Once the numerator is a double, C# promotes the integer divisor anyway, so the second cast does nothing. I'll drop it and keep the cast on rc.Width and rc.Height. That cast is the one that matters: without it the division would be integer division and fractional spacing would be truncated. So the edit is purely cosmetic and behaviour-preserving.

I need to check the edge case the existing comment describes. When tickNum is 1, the divisor becomes the integer 0, which is promoted to 0.0, so the result is still infinity and not a DivideByZeroException. The comment's claim that this value is only used in the tickNum > 1 branch therefore still holds. A test should confirm the interval is unchanged for a non-integral case such as a width of 100 with 4 ticks, and that tickNum 1 still produces no exception.